The map's side notifications in the top menu are only tested one row at a time. That test uses a loose row with its own throwaway handler, outside any scene. Nothing checks what a player sees on the map: the lottery-keys entry and the mercenary offer listed together, the offer's countdown, the panel shrinking when the offer runs out, and taps either doing nothing while the feature is locked or opening the right screen. I want one scene-level check of that whole flow. It should use the same top-menu fixture every scene gets, so the rows behave the way they do in the game.

Right now `Map()` builds the top menu and then replaces `notifyHandler.items` with a `NotifyItem()` row. That row is parented nowhere and carries its own freshly made `AETopMenuNotifyHandler` and mask, not the menu's real handler. Its `lb_timer` also hangs off a detached "timer" object. That is enough for the old isolated `J30_NotificationEntryCountsDownAndUnlocksOnce` test, which calls `SetItem` directly. It does not work once the real handler clones that row for each entry. The clones would point at the wrong handler, and the timer would not live inside the row. So I can't check a timer's parent being hidden, or the handler's mask resizing, through the real path.

I'll move the row wiring into `TopMenu()` itself. The template row becomes a child of the menu's handler, its `handler` is that same handler, and the timer object is parented under the row. Every scene that calls `TopMenu()` then gets a working template, and `Map()` can just call `TopMenu()`. With the wiring in the shared fixture, the scene-level test covers the behaviour and the isolated row test is redundant, so it goes. The local `Run` stepping helper in this file is probably a duplicate of one that the shared test graph helpers now provide, so I'll import those statically and drop the local copy.

The new test unlocks the lottery achievement and gives the player a mercenary offer of 3 that expires about 7.9 seconds out. It then loads the map and steps half a second. It should pin down the following:
- the two rows in order, as sprite plus count: "a164 2" and "a139 3";
- the offer's timer reading "00:00:07";
- the keys row's timer container hidden and the mercenary icon hidden, since mercenaries stay locked;
- the mask height at 10.35.

After five more seconds the keys row's lock animation should be finished, its icon fully opaque, and the lottery unlock marked as animated. Clicking the locked mercenary row must leave us on "Map". Once the offer expires, that row should be inactive and the mask should shrink to 5.85. Finally, clicking the keys row should load "Lottery".

The edge cases are the expiry boundary and the locked click. The 7900 ms expiry is close enough to read a whole-second countdown early on. It is still short enough that ten seconds of stepping clearly passes it. Where the count of 2 keys comes from is set up elsewhere, probably in the player fixture, and I should confirm it. The other suites sharing these helpers need their usings adjusted to match.